In the role-permission profiles screen ("Profile uprawnień"), adding a new profile with "Dodaj" asks for its name, but the profile then opens with an empty Nazwa box. The box should show the name just typed, so the user sees which profile they are editing and does not save it without a name.

When a profile loads, the editor fills nazwaTextEdit from the language-specific property. For pl-pl it uses Profile.NazwaPl, and for English it uses Profile.NazwaEn. A profile just created through Dodaj probably has only Nazwa set from the prompt and no per-language name yet. That means NazwaPl or NazwaEn is null, and assigning it overwrites whatever the Nazwa binding had already put in the box, leaving it blank. Other languages never enter either branch, so they keep the bound Nazwa.

The smallest fix is to fall back to Profile.Nazwa when the language property is null, in both branches. This keeps the language-specific names for existing profiles. It also matches what other languages already show. I am not changing how the profile gets saved. The existing toolbar test, which answers the name prompt with "Kancelaria", should also assert that nazwaTextEdit reads "Kancelaria" once the new profile is open.